The hire flow tests only cover one outcome of a shop lottery draw: drawing a card the account already holds, which should break that hero's level limit. Nothing checks the other main outcome, drawing a card the account does not yet own. That draw should add exactly one hero to the account, show it in the hire popup with its name, detail view and "new" marker, and make it visible in the client's hero list. The tests should also pick the draw by its kind, not by its position in the shop, so both cases stay reliable if the shop's order changes.

Right now `ADrawOfAHeldCardBreaksItsLimit` does all the shop navigation itself. It taps `shop_btn` on the `TopMenu`, opens the `StoreLotteryTab`, waits for the cell at grid position (0, 0), taps its button and confirms the `ConfirmPopup`. It then checks gold, hero count and the limit-break popup. Grabbing cell (0, 0) works only because the draw the test wants happens to come first. A second test for a premium draw cannot use that position, and copying the whole navigation into it would give two fragile copies.

I'll pull the navigation into a small static helper that takes the draw type. It waits until the lottery grid has a cell whose `labelTitle.text` equals that type, then taps it and confirms. Inside the wait I walk the grid with `ForEach<StoreLotteryCell>`, keep the last cell I visit, and return false from the callback once the title matches. That probably stops the walk there. Afterwards I check that the kept cell's title really matches. That check is needed because if no cell matches, the variable still holds the last non-matching cell, and I want the wait to keep polling rather than tap the wrong one. The existing test then just calls it with "NORMAL" and keeps its assertions as they are.

The new test calls the helper with "PREMIUM". It asserts the account's hero count goes up by one, and takes the last hero in `server.Account.Heroes` as the one drawn. Its grade must not be "SPECIAL", since a special card presumably follows a different path. The hire popup's `heroName` must show the drawn name with `detailView` active, and `switch_new` must be on. Finally, `Net.Instance.GetHeroes()` must contain the drawn hero's id, which shows the client state was updated and not just the popup.

For this to pass, the test server probably needs a premium pick set up to return a card the account doesn't already hold, and to append it to the account's heroes. I still need to check that in the server fixture and change it if needed. Whether `ForEach` really stops on a false return also needs a quick look. If it doesn't, the final title check still keeps the helper correct as long as the matching cell is last, so I'd rather confirm than rely on that.